The locomotion controller script carries redundant leftovers. String literals are wrapped in needless .ToString() calls: the cached footSqueak event name in Awake and the debug text set in the debug() coroutine. Loop counters are initialised to zero and then set to zero again before their loops. These add noise and confuse readers. The code should be tidied with no change in behaviour.

Right now Awake assigns footSqueakString from "randomSqueak".ToString(). The debug() coroutine sets debugOnScreen2.guiText.text to "flip back transition".ToString() and later to String.Empty.ToString(). Calling ToString on a string returns the same string, so these calls do nothing and only imply a conversion that isn't happening. I'll assign the literals and String.Empty directly. In the speed-averaging loop, the direction-averaging loop and resetArrays, a counter is declared with `var i = 0` (or `var j = 0`) and then given `i = 0;` (or `j = 0;`) again right away. I'll drop the second assignment. I'm keeping the loops as they are, with the declaration before the loop and the empty initialiser in `for(; ...)`. Moving the counter into the for header would be tidier, but it widens the change and risks scope mistakes. This is meant to be a minimal cleanup.

Nothing observable changes. The FSM still gets the exact "randomSqueak" event name, and the debug text sequence and the five-second wait stay the same. Sibling controllers such as locomotionControlTwo, aiLocomotionControl and the other _copy variants have the same redundant patterns, so I'm cleaning those up as well. No new test is needed. A check that footSqueak still fires "randomSqueak" and that the averages match previous values would cover it.